The filmography loader in the main window is hard to read because its names do not match what they hold. The per-person state object is named as if it belonged to an artist, the helper that drives a load has a numbered name, and that helper calls the state a "view". The object that matches catalog items against a filmography is called an index builder, and the delegate that turns source identifiers into display text is named after themes. I want these names to say what the code does, with no change in behaviour, so the loader can be maintained with less guesswork.

LoadFilmographyAsync takes an ArtistState and builds a CatalogRefresher2. It stores the state on a property called View, sets Loading to true, and shows a status message. If no works are known yet, it first shows cached catalog items whose details already match exactly. It then asks _portal.FilmographyAsync for the credits, but only when the session allows a public lookup for the name. If that lookup fails or is skipped, the earlier Metadata is kept. It builds a FilmographyIndex and hands it to a CatalogIndexBuilder. Finally it writes a sources line by mapping Metadata.Sources through DelegateCache2.Instance.ThemeName and filtering with HasLength. At the end, the current call clears Loading.

None of this is wrong. The names are the problem. ArtistState is not tied to artists; it holds a person's name, an optional MediaKind filter, the matched Works, the Filmography metadata and a Loading flag. That is filmography state. "View" suggests a UI control, but the object is plain state that the refresher changes. The "2" in CatalogRefresher2 and DelegateCache2 tells the reader nothing. CatalogIndexBuilder takes a ready index and a list of items and matches them, so it is a matcher. ThemeName is used to turn source identifiers into the text of the sources line, so it has nothing to do with themes.

I will rename throughout instead of adding comments or wrapper aliases. Comments beside misleading names go stale. Aliases would leave two names for one thing. The new names are FilmographyState, FilmographyRefresher with a State property, FilmographyMatcher, and DelegateCache with SourceName. Other names in that shared delegate cache also need fixing, because PopulateCategories passes CreateSeasonGroup as a sort key for category groups. Calling that CategoryGroupKey fits the same pass. The other classes in this window have the same kind of problem. CaptionContext has ItemKey where it means a language, plus Label3 and Button. WindowPlacement has height and flagTwo where it means minHeight and topmost. GroupContext has Name2, and the brand filter has Category3. I will rename those as well so the whole window reads the same way.

Every use site has to move together: the declarations, the place that creates FilmographyState and assigns CurrentFilmography, the refresher's own members such as IsCurrent, Token and ItemsByKey, and the matcher's Refresh, Index and Items. I still need to check whether any of these names are bound by string. That could be XAML bindings, nameof used in logging, or serialization of settings. WindowPlacement in particular might be saved. If any of them are, a rename would quietly break a binding or an old saved file instead of causing a compile error. The renamed controls, StatusText and SpeechButton, are also worth checking against any markup that refers to them by name.

The cases that matter are all behavioural, and the rename must leave each of them exactly as it is. A failed or cancelled lookup must still keep the earlier Metadata. The fast path must still run only when Works is empty. Only the current call may clear Loading. The sources line must still be hidden when the joined summary is empty. The CaptionContext guard that stops a second speech button from being added must keep checking the same field, now under its new name.

The main check is a build with no new warnings. After that, existing tests around filmography loading should pass unchanged. A useful test to pin down is this: start a second load while the first is still pending, and confirm that the state from the second load keeps Loading set until that second load finishes. A second test should confirm that a skipped public lookup leaves Metadata untouched.